The media test patterns let us probe video and audio through the intercom path, but there is nothing comparable for data channels. We need numbered test packets that a receiver can recognise in either a JSON form or a compact binary form, so it can detect loss and reordering. Anything that isn't one of these packets must be rejected, and that behaviour should be covered by a unit test.

The core intercom media tests already cover the video frame identity stamp, including rejecting a frame whose stamp has been tampered with. I'm adding data-channel probe packets. A generator stamps packets with a sequence number that starts at 0 and goes up by one on each call. A payload type can be serialised to JSON or parsed from a little-endian binary layout. That layout is the "BPDT" magic, then the sequence, then UTC ticks, then three strings, each written as a 2-byte length followed by UTF-8 bytes. Both parsers use a try-pattern. The JSON parser rejects a packet when the type tag doesn't match or the generator id is empty. The binary parser rejects a bad magic, truncated input, or an empty generator id, and in those cases it leaves the caller's reference as it was. An empty route hint in the binary form comes back as null.

The test needs to pin down several things. First, a second `Next` call yields sequence 1 and keeps the content and route hint through a JSON round trip. Second, a binary packet built by hand, using `BinaryMagic` and `BitConverter` (which is little-endian on the platforms we target), parses correctly and maps the empty route hint to null. Third, JSON with a different type is refused. Fourth, a binary buffer cut to 30 bytes is refused. At 30 bytes the generator id length and bytes are present, but the content's length prefix and bytes run past the end, so the string reader fails on a short read rather than on the magic check.